On the outpost reward page, the reward tab's badge stays lit after a player claims every real tier. The group data can carry an empty tier with an objective count of 0, which the tab hides but which still keeps the badge on. Once nothing is left to claim, the badge should be off.

In IndicatorMgr, the outpost reward check walks OBJECTIVE_COUNT_ in order and returns on the first index that IsAlreadyRewardOutpostQuest reports as unclaimed. It returns whether the accumulated count reaches that tier's objective. An empty slot with count 0 can never be claimed, because the reward tab hides it. So once the real tiers are claimed, the loop lands on that slot and compares accumulateCount >= 0, which is always true. I'll skip entries whose objective count is not above zero, so the scan stops only on a real unclaimed tier. I'll also update the comment to say an empty entry is no tier. I'm not changing how tiers are claimed, because the bad data is the empty slot and the claim logic is fine.

In TownTripJobTests, the scenario claims tier 0 with an accumulate of 1. Right after the claim, the test should assert that PageOutpostReward's RewardTabIndicator is inactive. That only holds if no other claimable tier remains in that faction's data, which probably means the remaining entries are empty slots.